In the smart export, an object that belongs to several loop kinds (for example the loop counter, which should be usable in every loop) appears only under a level whose type equals its whole value, so it is missing from most tabs and from the objects linked to the selection. The user tree is also filled only downwards for "all departments" and not at all otherwise, so single-user or single-department exports probably lose inherited settings. Objects should appear under every loop level they support, only once in the linked list, with Custom objects kept to the Custom level, and the department tree filled upwards for narrow selections.

Right now the level lists are built by comparing each object's LoopType for equality with the level. That treats LoopType as one value, but an object like the loop counter carries several loop kinds at once, so it matches no single level. Both places that build lists use this test: the one that collects LinkObjects for the generated filter levels, and the one that builds each tab's AllObjectPerLevel.

I'll read LoopType as flags and put the test in one small shared helper, so the two places can't drift apart. An object fits a level when the bitwise AND of its LoopType and the level is not zero. Custom is the exception: Custom objects are kept in list order and shown only on their own tab, so for the Custom level I'll require an exact match. I still need to check that Custom's value doesn't share bits with the other levels; if it does, a Custom object would also turn up on those tabs. Once one object can fit several levels, the LinkObjects loop would add it once per level, so I'll skip objects already in the list. The per-tab lists should keep showing a multi-kind object on every tab it fits; that is the point.

The selection fill changes too: DeptAll fills Downwards as before, and any other selection now fills Upwards instead of none. That way rules and calendars set on parent departments probably reach the selected users. I should check that FillRules and the per-user lookups expect the ancestors to be present. In CheckTemplateTypes I'll parse the template with JObject.Parse rather than JToken.Parse. That needs the root to be a JSON object, and it is worth checking that no stored template has any other root, because such a template would now stop with a parse error.

Tests should cover these cases. An object flagged for several loop kinds shows on each matching non-Custom tab and appears only once in the returned list. A Custom object shows only on the Custom tab, still in list order. A plain single-kind object behaves as before. A user or department selection picks up settings from a parent department.